The Character parser's tree-building code still uses the old set of syntax-tree action names, while the parser runtime and the sibling parsers now use the newer vocabulary. Because of this, the tree built from a character file does not come out in the shape callers rely on. What I want is a clean tree: the root is the Start node with one child per character, repetitions appear as flat lists of siblings, empty parts leave nothing behind, and a group in an Option's last alternative stands in the Option's place. Grammar tests should confirm this for each file type.

Right now the Character parser's production handlers set node actions using the older names. The helper variables 0x1E to 0x21, each in a one-child and a two-child form, mark their root InlineAll so that repetition flattens into a list of siblings. The shared empty node in staticNullChoicesSPPF is built with InlineAll. Production_1B_5, the last Option alternative, and Production_22_0, the axiom rule, force their first child to None. The comments describe None as overriding any earlier Replace or InlineAll so that the node stays in the tree as itself.

The runtime's tree actions now use a different vocabulary, and the other generated parsers are moving to it as well. The Title parser, for example, changes Prune to Drop for its pruned tokens. In the new scheme, "remove this node and splice its children into the parent" is Replace, and "put this child in the parent's place" is Promote. Under those meanings the old choices no longer give the intended tree. InlineAll has to become Replace everywhere it appears. The two places that used None to keep a child as a real node really want that child to take its parent's place. For the axiom, that means the tree's root is the Start node with its own children, not an _Axiom_ wrapper around Start. For the last Option alternative, the group replaces the Option, bringing the group's children with it.

I am mapping the intent onto the new names rather than keeping None and dealing with the wrapper node afterwards. Callers probably walk from the root expecting Start, and a post-pass that unwraps _Axiom_ would just repeat work the runtime already does. Keeping None on the axiom child would also leave that child as an ordinary node under the axiom root, which is not the shape I want. The second axiom child already uses Replace, and that stays unchanged. One ordering constraint carries over: in these handlers the action must be assigned before AddChild, so each new assignment keeps its current position before the call.

There are a few edge cases to watch. The empty node is shared by every reduction of an empty part. If its action were anything other than "vanish and splice nothing", empty optional pieces would leave stray nodes all over the tree, so it becomes Replace along with the helpers. Long repetitions go through the two-child helper forms repeatedly. Replace on every level should still flatten the whole chain into siblings instead of nesting it. The doc comments also need rewording so they describe Promote and Replace rather than the removed names. Otherwise they would mislead whoever reads them next.

The same renaming is needed in the other generated parsers. Title is one. Culture, Dynasty, History and Map probably need it too, and I still need to check each of them. Any code that consumed the old tree shape, especially code that stepped past an axiom wrapper, needs a look as well.

The tests should pin down the exact tree each parser builds from a small sample file. For characters, the root should be named Start, with one Character child per entry. Each Character should render as its id followed by Option nodes. A nested group inside a dateOption should render as groupOption, with its own Option children and no helper nodes in between. The last option of the second character should be the wealth option. Comparable tests for cultures, dynasties and the others would catch any parser left on the old action names.